The custom-field typeahead does not give the picker what it needs. Each suggested value should come back with its display name, its position in the paged list, and its parent value's display name for linked fields. That way the picker can label items and show the parent context consistently.

Today the custom field value model carries FieldType, Code, Description, ParentValueId, ParentCode and ParentDescription. It exposes no ready display name and no list position. The CustomFieldTypeahead action is switching to a single path that calls _customFieldService.ListCustomFieldValueForOwner with a Pager. That path projects v.ValueId, v.Name, v.ListItemPosition and v.ParentName, so the model has to supply the last three of those members. The old branch sent the raw ParentValueId as "parent", which is not useful to show.

I'm making Name and ParentName computed properties over CustomFieldValue.ToString(FieldType, code, description). That way the display format matches how the field shows it elsewhere, instead of duplicating formatting in the controller. ParentName returns null when ParentValueId is 0, so unlinked values send no parent. ListItemPosition is a plain settable int, 1 for the first item. The service query still needs a look to confirm it fills that field. Tests should pin down that ParentName is null for ParentValueId 0, that Name follows the field's code/description mode, and that positions start at 1.